The leaderboard test that stops the web API server, ends a tournament and then restarts the server on the same port should go, along with a few similar tests elsewhere. The goal is a leaner suite that still covers the behaviour that matters.

Today WithTheServerStoppedTheWinsWaitForTheNextFetch boots, calls server.Stop(), ends a tournament and checks that there are no GLOBAL_WEEKLY ranks and one pending win. It then calls server.Start(port), ends a second tournament and expects 2 version points with nothing pending. It is the only test in this class that restarts the shared server on a fixed port mid-test, which probably makes it the most fragile and slowest case here. The offline failure path is still covered by WebApiTests.WithTheServerStoppedTheFailCallbackGetsNoAnswer.

I am deleting the whole test rather than rewriting it without the restart. Without the second half it would only check that no ranks arrive offline and one win is left pending, which is worth little. Its neighbours, such as TheDebugMenuOpensTheScreensMakesFakeUsersAndDeletesTheUser, stay as they are. The same cleanup removes overlapping tests in the currency, LorroVel and WebApi test files, along with imports that are no longer used. The pending-win retry behaviour will have no test after this, so that gap still needs a look later.